The raycast hit field shared across the Tutorial_Control partial classes has an unreadable name made of odd Unicode letters (ЃƿƎƋ). It is hard to type, search for and discuss, and it says nothing about its purpose. Rename it to something readable that describes what it holds, with tutorial click handling behaving exactly as before.

Each tutorial step's click handler builds a ray from Control_Click.CC.MainCamera through Input.mousePosition into asz. It passes the shared RaycastHit field ЃƿƎƋ to Physics.Raycast as an out argument, then checks whether the hit collider's gameObject is Tutorial_Click_Button before testing ata against that step's threshold. The logic is fine. The problem is only the identifier, whose meaning is unclear and whose characters are awkward to type in any editor. I will rename it to RayTutorial_Hit, which says it is the hit from the tutorial ray. I am not introducing local variables per method, because that would change more code than the rename needs.

Because Tutorial_Control is split across many partial-class files, every use has to change together, along with the comment that names the field. The field declaration itself probably lives in yet another file and needs the same rename, or nothing will compile. A search for the old name across the project should then return nothing. There is no behavior to test. A clean compile, and a tap on the tutorial button still advancing a step, confirm the rename.